The resource updater breaks when the server's config lists a category the local config.txt does not have yet, such as a newly added "Scenes" group. The new category's files never arrive and the local config is never replaced, so shipping a new content group to existing installs is impossible. File deletion during updates also builds paths with a backslash and fails outside Windows. After reading, the config file is left open, so later writes can collide with it. I want a missing category treated as brand-new content and fully downloaded, deletion to work on every platform, and tests that guard all of this.

The update coroutine, `Wait` on `FileSynchronizationTool`, walks each key of the server config (`netConfig`) and compares `netConfig[key]["Version"]` with `locConfig[key]["Version"]`. Nothing handles a key that exists only on the server. Indexing a missing category in the local JsonData probably throws or gives nothing usable. Either way the update stops before it downloads anything or writes the new config, so the new category is simply never synced.

The smallest fix is to make a missing category look like a very old one. Before the version check I will seed `locConfig[key]` with `{"Version":0}` and `Config[key]` with an empty object. The server's version then differs, and the existing per-file comparison and download loop handle everything as new. A separate "new category" branch would duplicate that loop, so I am not adding one. The per-file size helper must also return 0 when the file itself does not exist, not just when the folder is missing. Otherwise the comparison for files that were never downloaded can fail.

Deletion has a second problem. Both `DeleteFile` in the tool and `FileHelper.DeleteFile` join the folder and file name with "\\". The `IsInsideFolder` check before deleting does the same. On any non-Windows platform that produces a single name containing a backslash, so the file is not found and nothing is deleted. I will switch these joins to "/", which works everywhere.

Several places leave files or bundles open. `initResources` opens config.txt with a `StreamReader` and never closes it, so the file stays locked after a later launch. I will close the reader right after `ReadToEnd`. The LZMA helpers in `Compression` also leave their `FileStream`s undisposed, so they should get `using`. The two places that open a scene bundle currently unload it right before or right after calling `Application.LoadLevel`. The load only happens at the end of the frame, so the bundle should stay open and be unloaded only before the next one is opened.

For the tests, I write a local config.txt under persistentDataPath that has no "Scenes" category. The shipped GameFS folder plays the server, and I will probably need to check that it does provide that category. `yahooNetwork`'s private `_myClient` must not be null, so I set it via reflection. I then invoke the private `Wait(CallBack)` by reflection and drive the enumerator to completion, recording each callback. The test pins four things: the last step is "END 更新完成 点击确定重新开始游戏", assets/Scenes/Test.unity3d exists, the local config now equals the server's, and a later launch releases the file. For that last one I set PlayerPrefs "First" to 1, call `initResources`, open config.txt with `FileShare.None`, and check that `MyConfig["Scenes"]["Version"]` is 2. A second, smaller test writes a file into a temp folder and checks that `FileHelper.DeleteFile` returns true and the file is gone.

I also want the `DataGenerator.toDataBase` test to cover a null element inside an array, so I will add one to "Ports". What the converted array should then hold still needs a look at that parser and the rest of that test's assertions. Finally, the file's header comment should mention resource updates alongside the other parts of the data layer these tests cover.